Several comments in the transaction-handling code carry bare issue-tracker references such as "#834" and "#2208". Those numbers mean nothing to someone reading the source without access to the tracker. They clutter the explanations and date quickly. The references should be taken out so each comment stands on its own and still explains the rule it documents. Behaviour must stay exactly the same.

Three comments carry ticket tags. One is a trailing "// #834" on the company "788" sub-code check. Another opens "#2208 -" above the EX_SLS single-expense-line config read. The last opens "#2208 only delete" above the condition that restricts the temp-table delete to the posted entryIDs. The 788 check already has a descriptive comment above it, so I can drop the trailing tag entirely. For the two #2208 comments I'll strip the prefix and capitalise the first word: "Keep the transactions…" and "Only delete the transactions…". That leaves the explanation of why we track entry IDs, which is that other users' single-line claims must survive the delete.

I'm editing comment text only. The conditions, SQL building and config lookups stay untouched, and I'm leaving the existing indentation (spaces in places, tabs in others) as it is to keep the change minimal. I'll fix the "dont" typo and the awkward "without delete" wording another time. A grep for other "#NNNN" tags in this file is worth doing. No test is needed, since compiled behaviour doesn't change; building the project is enough.